In the fault tolerance panel, choosing a delivery option or quarantine failure option can leave the wrong option saved. Unchecking the previously selected box appears to overwrite the user's new choice. The stored setting should always match the box that is currently checked.

The two handlers work the same way. Each returns early while m_UpdatingUI is set. Otherwise it parses the sender's Tag into a FaultToleranceDeliveryOption or a FaultToleranceQuarantineFailureOption, assigns it to TypedPanelOwner, and calls UpdateUI. The handlers probably run on a checked-changed event of radio-like MelmetoCheckBoxX controls. When the user picks a new box, the old one fires as well because it becomes unchecked. Depending on the firing order, the old box's tag can be written last, so the owner keeps the previous option.

The fix is to assign only when the sender is checked. Unchecking events then still reach UpdateUI but leave the value alone. I considered changing the m_UpdatingUI guard or the event wiring, but those would affect other code. The cast to MelmetoCheckBoxX assumes only those controls are wired to these handlers, and that still needs a check. A test should check each option in turn, in both event orders, and confirm the owner ends up holding the checked box's tag.